Two problems need fixing. Copying the list of connected feed clients can throw an InvalidOperationException when another thread changes the list while the copy runs. Clearing the stored user information leaves some user settings behind from the previous session. Both need to go.

Near the top of the affected method, the code builds tmpClientList by iterating _clients. The comment says the copy exists to avoid an InvalidOperationException in the later loop. The copy itself is still an unguarded foreach over _clients, though. If another thread adds or removes a client during the copy, the enumerator can throw the same exception. I'll wrap the copy in lock (_clients) and keep the per-client work on the snapshot outside the lock, so the callbacks don't run while holding it. This only helps if every other place that mutates _clients also locks on _clients. That still needs a look, and I'd add locks where they're missing.

The reset routine clears credentials, service, exchanges and the primary/secondary stream and historical servers. It skips _userMaxSymbols, _userRecoveryStreamServer and both legacy historical server fields. Those values would carry over to the next user. I'll reset them to 0 and "" like the other fields. A test should populate every user field, call the reset, and assert all of them are cleared.